Each pair of dropdowns, the grade pickers for export and print and the two classroom-number pickers, has to keep its own selection, so that choosing in one never moves the other. At the moment each pair also fetches the same data twice in a row, once per dropdown. The data should be loaded once per fill, with each dropdown still selecting on its own.

Right now fillBianPaiNianJi calls BianPaiUtils.getBianPaiNianJi twice, once for cbDaoChuNianJi and once for cbDaYinNianJi. tvGU_AfterSelect does the same with getShiShiHaoList(selectedNianJi).Distinct().ToList() for cbShiShi1 and cbShiShi2. That means two identical lookups each time. I want a single fetch, but I can't just hand the same list object to both controls. WinForms keys a combo box's CurrencyManager on the DataSource instance within the form's BindingContext, so two boxes bound to one list share a position and select in lockstep.

So I fetch once into a local List<string>, bind the first box to it, and bind the second to a new List<string> copied from it. That keeps the lists as separate instances, cheaply. Whether getBianPaiNianJi hands back a shared or cached list still needs a look, but copying covers that case too. The System.Collections.Generic using is needed for List<string>. A test should fill both pairs, change the selection in one box, and check that its partner's SelectedIndex stays put. It should also check that both boxes in a pair list the same items in the same order.